References to the dock manager in MyTitre2 are written as a partial `Divers.` path. This no longer resolves reliably now that the docking types are referenced through `Base.Divers` across the project. The type references in the title class should resolve to the same `Base.Divers` types the other dockable and legendable classes use, so that it compiles and implements `IDockable` consistently.

MyTitre2 implements `IDockable` and declares `mManager`, the `GetProprietesFromGroupe` parameter and the `DockManager` property, including its setter argument, as `Divers.MyDockManager`. The scale bar and layer-list classes are being moved to qualify the same types as `Base.Divers.IDockable`, `Base.Divers.MyDockManager`, `Base.Divers.AncreEnum`, `Base.Divers.ICarte` and `Base.Divers.ILegendable`. The bare `Divers.` prefix probably becomes ambiguous, or stops pointing at the intended namespace. If the parameter and property types don't match the interface signature, `Implements IDockable.GetProprietesFromGroupe` and `IDockable.DockManager` fail to bind.

I'm prefixing with `Base.` to match the sibling files. I'm not writing the full `Selrazo.Carte.Base.Divers` form that two MyEchelle signatures use, because the shorter form is the project's prevailing style.

`Implements IDockable` and `ICarte` are unqualified in this class, which suggests they resolve through an import. The other `Divers.` references in this class still need a look. No behaviour changes. The check is simply that the project builds and the title still docks and takes its group's properties.